The conversion in the Oracle SQL timestamp code that turns stored bytes into a Timestamp switches the JVM-wide default time zone to the source zone while it sets calendar fields, then puts the old default back. If anything throws in between, the default is never restored and the whole process keeps the wrong zone. Two threads doing this at the same time can also each capture the other's temporary zone as "the original" and leave it behind. The default should always come back to what it was, and concurrent conversions should not corrupt it.

Right now the method reads TimeZone.getDefault() into tz and builds two calendars, ccurrenttimezone for tz1 and cnewtimezone for tz2. It then calls TimeZone.setDefault with the first calendar's zone and sets YEAR, MONTH, DATE, HOUR_OF_DAY, MINUTE, SECOND and MILLISECOND from the decoded bytes. It calls TIMESTAMPLTZ.TimeZoneAdjust, reads the instant from cnewtimezone, and only then restores tz. The comment above that block already admits both weaknesses: other threads see tz1 meanwhile, and an exception leaves the default changed.

There are two separate causes. The restore is a plain statement after the work, so any exception skips it, and that includes one thrown from TimeZoneAdjust or from the calendar calls. The save, set and restore steps are also not atomic across threads. If thread A sets tz1, and thread B then reads the default as its "original", B later restores A's temporary zone. The process then ends up on the wrong default for good. That second case is worse than the brief visibility window, because it lasts.

My fix is to wrap the set and restore in try/finally so the restore always runs. I also serialize the whole save-set-work-restore sequence on a private static lock object, timeZoneLock, held by the class. Reading the original default has to move inside the lock. If it stays outside, a thread could still capture another thread's temporary value. Because time is assigned inside the try, I declare it before the lock so the Timestamp constructor after the block can still use it. The compiler is satisfied, since the finally either completes after the assignment or lets the exception escape.

I also thought about dropping the setDefault call entirely, since the calendars already carry explicit zones. But I can't tell from here whether TimeZoneAdjust or the calendar arithmetic depend on the default somewhere, so removing it could quietly change results. Keeping the behaviour and making it correct is the smaller step. The lock only makes calls through this path take turns. Other code in the process that reads the default while a conversion runs still sees tz1, and code elsewhere that calls setDefault is not coordinated with this lock. I'll update the comment to say exactly that rather than overclaim.

Edge cases come next. The byte parsing and calendar creation stay outside the lock, so a bad input that fails there never touches the default. If the default is already tz1, the sequence is a harmless no-op. The lock is not reentrant across threads, but TimeZoneAdjust would have to re-enter this same method to cause trouble, and nested monitor entry on the same thread is allowed anyway. The cost is contention under heavy parallel conversion, and I accept that for now. Other methods in the file or in TIMESTAMPLTZ that use the same setDefault pattern probably need the same treatment and should be checked.

A test should first make the conversion throw partway, for example through a zone or input that makes TimeZoneAdjust fail, and assert that TimeZone.getDefault() afterwards equals its value from before the call. A second test should run many conversions concurrently with differing tz1 values and check that the default afterward equals the starting default. It should also confirm that each returned Timestamp matches the single-threaded result for the same input.